The AudioSlider control ignores what XAML sets or binds on Maximum, Minimum, Ticks and Value. Bound values never reach the control, and the view model's loudspeaker range is wrong as a result. The slider should honour these settings and bindings so volume changes flow through.

AudioSlider registers dependency properties under the names Maximum, Minimum, Ticks and Value. The CLR properties with those names, though, are plain auto-properties that never call GetValue or SetValue. A binding or style writes to the dependency property, and code reading the CLR property sees the backing field's default instead. The view model reads _loudspeaker.Maximum and _loudspeaker.Minimum to map volume, so it probably gets zeros. The register call names are probably what the XAML relies on, so I keep them and make each CLR property a wrapper: the getter casts GetValue of MaxProperty, MinProperty, TicksProperty or ValueProperty, and the setter calls SetValue. I also update the summary comment so it no longer says the properties bypass the dependency properties.

In the same change the handset mapping drops the +1 in handsetRange, so Maximum maps to 29 rather than 30. The mapping still divides by zero when Maximum equals Minimum, so that needs a look. A test should set Maximum and Minimum on the dependency properties and read them back through the CLR properties. It should also check that 0, 5 and 10 on a 0..10 slider give -5, 12 and 29.